The provider manager no longer builds against the shared provider types package. The status, error, operation, delta and subscription enum members it uses have different names there, and it still pulls in a namespace we no longer want to depend on. While bringing it in line, two behaviours need fixing. An authentication failure is currently dropped without the host ever hearing about it. It should be reported through the error callback with an error id that names the application. The per-provider scheduler also gets no logger, so its decisions are invisible. A host-style test should be able to drive the manager end to end.

Today the manager fills every success ErrorResponse with ProviderError.None. It tags operations with ProviderOperationType values such as Delta, DeltaInit, Create, Move, Delete, Upload and GlobalStateChanged. It picks RemoteUpdateType values like CreateDir/CreateFile and MoveDir/MoveFile. It returns SubscriptionState.Failed, throws TimeoutWasOccured and transitions pause to PauseState.Running. None of these names match the types package the rest of the solution now compiles against. There the equivalents are Success, RequestDelta, RequestSmartInitDelta, the Remote*File/Remote*Folder pairs, UpdateRemoteFileContent, GlobalOnline, Error, Timeout and Unpaused. The sibling endpoint code is being moved over in the same way, for example DeltaType Regular/Full/SmartInit and ProviderError.NotFound, so I rename rather than add aliases. Keeping two vocabularies alive would only spread the drift. The using for Lanlalor.Providers.Common also goes, since nothing left in this file needs it.

The scheduler policy table needs more than a rename. Create, Move and Delete now map through ToOperationType to separate file and folder operation types, so one Create entry cannot cover both. I list CreateRemoteFile, CreateRemoteFolder, DeleteRemoteFile, DeleteRemoteFolder, MoveRemoteFile, MoveRemoteFolder and UpdateRemoteFileContent, all at priority 3 like their predecessors. I still need to check that ToOperationType and ToRemoteUpdateType map these pairs the way I assume. A type that is missing from the policy would probably fall back to some default and lose its intended priority. I also pass _log into ProviderManagerScheduler instead of null, so the scheduler can log through the same sink as the Debug line that follows it.

Authentication is the behavioural gap. Authenticate creates the provider task and throws the result away, so a failed sign-in never reaches the core. I could add a dedicated authentication callback, but success already reaches the host through ProviderStatusDelegate when the provider signs in. Duplicating that would give the host two signals for one event. So I only handle failure. I attach a continuation and, when the result is not a success, call ReportErrorDelegate with the ProviderError and the error context. The error id is formed as the application id, an underscore, then the error name, for example "App1_AuthenticationNeeded". The host can then tell which application needs attention. I write that contract into a comment next to the code.

For the edge cases, the continuation reads t.Result directly. That is fine only if CreateProviderTask always turns exceptions into a failed ProviderResult and never faults the task. The other callers in this file use the same pattern, but I still want to confirm it. On failure, result.Exception is assumed to be non-null. On success nothing is reported, which is deliberate. The subscribe and unsubscribe paths still return only a state on failure, now SubscriptionState.Error, and the detail still goes only to the log.

The endpoint code elsewhere is touched too: a PrimaryHttpClientTypes rename, an EndpointTypes rename and an explicit (string)null cast where an overload became ambiguous. I leave those to their own files and only make sure this file compiles against the same package.

A test should drive the manager the way the core does. It registers the callbacks, then runs Initialize, StartProviderSession and MapCloudDrive, and then issues operations. It should check that the session start, the mapping, delta and remote update callbacks all arrive with ProviderError.Success. It should also check that a failed Authenticate adds exactly one reported error, with the expected ProviderError and the application-prefixed error id. Finally it should check that file and folder creates, moves and deletes each complete through RemoteUpdateDelegate, which shows that the scheduler admits every new operation type.